On the occupations/qualifications form, rows with long qualification titles keep growing taller each time the grid is reloaded, because they get doubled or tripled over and over. A row should always be two or three times the normal row height, however often the data is reloaded.

Both loaders set the row height from rowH, which they read from grid.RowHeight(rowNumber), the height of the very row being filled. For titles over 75 characters they then multiply that height by 2, or by 3 for titles over 150. That is fine on a fresh sheet. On a reload the same row number already carries the height set last time, so the base gets multiplied again and the row keeps growing. Resetting each row's height before filling would also work, but that means finding or guessing the default height. Row 0 is never resized by this code, so reading grid.RowHeight(0) gives a stable plain height with no extra state to keep.

I make the same change in both places, the first loop and the one near line 176, and update the comment. Short titles take neither branch, so their height is left as it is. A test should load the data twice and check that a row with a 100-character title ends up at exactly twice row 0's height, and a row with a title over 150 characters at exactly three times.